The three test classes for the setup tool each carry their own copy of the helper that reads the configuration off the screens. The device tests and the config-file tests each fill the screens in their own way, with different values. When a new field or a new narrowing risk turns up, someone has to remember to update every copy. I want one shared way for all tests to fill every screen and read the configuration back. It should use a single set of values that covers what both the device and file tests rely on.

Right now the device test class defines ScreenConfig, AddPair and FillScreens as private statics. ConfigFileTests has its own ScreenConfig and its own FillScreens, and MainWindowTests has a third ScreenConfig. The three ScreenConfig bodies are identical: each casts the result of Ui.Call(form, "ReadConfigFromUI") to FormSetup.Config. The two FillScreens are not identical. The file one selects baud rate index 1, puts temperature-humidity on channels 0 and 1 and identification on channel 2, and uses values like -10.5, 1000 and 1200. The device one puts identification on channel 3 and uses -20.5 and -55. The duplication is the real problem, because every time the screens gain something worth testing, the copies drift further apart.

My plan is a small static class, Screens, in its own file inside the test namespace. It will hold Config, AddPair and Fill as public statics, and all three test classes will call into it. I prefer this to a shared base class, because the test classes have no other state in common and xunit instantiates them independently. A plain static helper matches how Ui and Device are already used.

The harder part is choosing one set of values for Fill. The file helper's comment says it existed to put values on every screen "that a narrowing read would lose". The device set already covers most of that. It has negative and fractional limits (-20.5, 35.5, 10.5, 90.5, -55), periods above 255 (600), timeouts of 1000 to 4000 on channel 3, CO2 in whole ppm (450 and 5000) and several event/action pairs. The file test still asserts canal1Period=300, so I'll set channel 1's period to 300. I'll also add the 102/54 pair, which only the file helper had, so the high event index stays covered. The doc comment on Fill will say what the values are there to exercise.

The baud rate needs care. The file helper set comboBoxBaudSelect to 1, but a device test connects with baudRate: 2 and then selects index 0 itself after filling. A shared Fill that touches the baud combo could interfere with tests that connect to the device. So Fill leaves the device baud rate at its default, and the doc comment will say so. Tests that care set it themselves, as that one already does.

Several things have to change along with this. The J5 assertions in ConfigFileTests were written against the old file values. canal1TempMin=-10.5 and canal2TimeoutLogin=1000 no longer hold, because channel 2 is not identification any more. They become assertions on the new values, such as canal0TempMin=-20.5, while canal1Period=300 stays. The rest of that file's tests need a look to make sure nothing else depends on the old values. MainWindowTests only needs its ScreenConfig calls switched to Screens.Config.

The pair-limit test is the edge case to check. It fills the screens and then adds 76 more pairs, expecting the "até, no máximo, 80 pares" message. Before, Fill added 5 pairs, for 81 in total. With the extra pair it is 6 plus 76, 82, still over 80, so the rejection still fires. What the tests should pin down stays the same: the send/read round trip reproduces parameters and eventos exactly, including -20.5 on channel 0, and Salvar writes the values that a narrowing read would otherwise lose.